The test suite computes a file's SHA-256 as a lowercase hex string in more than one place, each time with the same inline SHA256 boilerplate. I want that duplication gone so the hashing is written once and every test produces the digest identically.

In RefusalTests, the legacy-config refusal test hashes old.config inline. It opens a SHA256 instance, runs BitConverter.ToString over the digest, strips the dashes and lowercases the result, then passes that string to Run.Program as the expected hash. SetupGateTests does the same to get the planSha256 of plan.json. Two copies of this can drift, for example if one forgets ToLowerInvariant, and then a mismatch would look like the program's fault. The shared Folder helper class already gives tests their temp directories, so it is a natural home for a Sha256(path) method that returns the lowercase hex digest.

Once RefusalTests calls Folder.Sha256(old), its System.Security.Cryptography import is no longer needed. The helper file takes that import instead. I should check whether SetupGateTests still needs the namespace for ProtectedData before touching its usings. This is a pure refactor, so no new test is needed. The existing assertions, exit code 1, the exact refusal JSON and no new.config created, should still pass unchanged.